When a custom field's options are split by line, some lines use the "value|label" form and others don't. Rendering of select lists, radio buttons and multi-select options goes wrong for lines without a "|". Each option should be judged on its own. Separately, template errors should not show full exception details on the page.

In the loops over c_w_type.CF_Value.Split('\n') for the list, radio and multi-select types, each line is copied into listVal, radioVal or MuVal. The test for whether to split on '|' checks the whole CF_Value, though, not the current line. So if any single option contains a pipe, every line takes the split branch. A line without a pipe then splits into a one-element array, and whatever later reads the second element probably fails or produces a wrong label. The fix is to test the per-line variable that is already in scope in each loop. A line with no pipe then falls through to the plain-value path. I'm keeping the per-type structure as it is, not pulling the three loops into a shared helper, so the change stays small.

In the catch block, Tr.Append currently writes ex.ToString() into the output, which puts stack traces in front of users. I'll append only the generic "程序错误" message. A test should cover a CF_Value where some lines have a pipe and some don't, for each of the three field types, and check that each option renders correctly.